The ID3v2.3 TDAT frame is written with the raw Year string, the same value that goes into TYER. TDAT is meant to hold only a day and month. A plain year therefore ends up as a bogus date. TDAT should carry a real day and month when the source has a full date, and be left out when it does not.

Right now the tagging code builds a TDAT TextInformationFrame and sets its text to oTagData.Year unchanged, then always adds it to id3Tag. The comment even admits this. TDAT in ID3v2.3 is a four-character day-and-month field, so copying a year such as "1998" or a full date string into it gives players wrong or unparseable data. TYER already gets the year, and it stays set from oTagData.Year as before.

I'll try to parse oTagData.Year as a DateTime. If that works, I write TDAT as the day followed by the month ("ddMM"), add the frame and log it. Otherwise I skip the frame entirely rather than write a guess. One edge case: DateTime.TryParse depends on culture, so an ambiguous string may swap day and month. A bare four-digit year probably won't parse, so it gets no TDAT, which is what I want. A test should check that a full date produces TDAT in ddMM form, that a plain year produces no TDAT frame, and that TYER is unaffected in both cases.